The form code sets some defaults with cast literals, such as `(decimal)0.5` for the line width and `(float)0.05` for the minimum shaft radius. These casts are noise next to the equivalent typed literals, so the values should be written directly. Defaults and clamping must not change.

When the form resets, it sets `lineWidthNumericUpDown.Value` by casting the double 0.5 to decimal. When it reads input and `arrowData.shaftR` is zero or negative, it forces the radius to `(float)0.05`, because zero causes the exception described in the Japanese comment. Both casts are constant conversions of a double literal. Writing the literals as `0.5m` and `0.05f` states the intended type directly and should give the same values. I am doing the same sweep in the drawing code, where casts on values that are probably already the right type (the colour components, `rotate`, the `shaftR + lineWidth` arc sizes) can go.

The `shaftR <= 0` guard and its comment stay exactly as they are. The new literal keeps the "positive after this point" promise that later code relies on. A test should pin the reset line width at 0.5. It should also check that a zero or negative shaft radius comes back as 0.05f and is never zero.